When the end LBA sits near the end of the disk, the pull-back that keeps the final seek-and-verify inside MaxLBA uses the wrong size. It should use the actual block size the test steps by, so the last verify neither runs past the disk nor gives up more range than needed.

Right now, the check just before SetEndLBA adds TestCondition.SectorCount to TestCondition.End_LBA and compares the sum with m_Hddinfo.MaxLBA. When the sum is larger, it pulls End_LBA back by that same SectorCount. The comment above it talks about "one block", though, and the block the test actually steps by is probably m_iBlock. If those two values differ, the guard is off. A block larger than SectorCount can still push the final seek-and-verify past MaxLBA. A smaller block pulls the end back further than it needs to.

I'm keeping the fix to this spot: m_iBlock goes into both the comparison and the subtraction, so the two stay consistent. I still need to confirm that m_iBlock is set before this point and is never zero or negative, because the ulong cast would turn a negative value into a huge number. A test should set End_LBA so that End_LBA plus m_iBlock is just above MaxLBA and check that it moves back by exactly m_iBlock. It should also confirm that End_LBA stays unchanged when the sum equals MaxLBA.